The registry cleaner can only scan. It reports values that point at missing files but cannot remove them, and nothing can be undone. Users want to clean the errors it found and to restore the cleaned values exactly, with their original data and kind, if cleaning went wrong.

Today RegKeyError carries only the scanner, scanner value, error type, key path, value name and display name. That is enough to find a value again, but not to recreate it once deleted. To restore a value faithfully I have to capture its data and its RegistryValueKind before deleting. So I am giving the error two settable members, Data and Kind, which the master fills in while cleaning. I am not keeping a separate backup structure, because the cleaned error objects already sit in a list the master can replay. The data has to be read with DoNotExpandEnvironmentNames, so that an ExpandString comes back unexpanded and keeps its kind. DWord and Binary values also have to round-trip.

Cleaning has to pass over a key or value that vanished after the scan. Such an error stays in the list and is never restored. The master needs StartCleaning and StartRestoring, and the console needs clean and restore commands. Tests should pin the kinds down after a restore, and the skip-and-no-op case.